In this name- and uid-indexed collection, assigning through the indexer swaps the item in the underlying list but leaves the lookup indexes untouched. Name and uid lookups then return the replaced item or miss the new one. Assigning by index should keep the indexes consistent and leave the collection intact when the new item is rejected.

Today the indexer setter just does `_items[index] = value`. Every other mutation probably goes through `Insert` and `RemoveAt`, which keep the name and uid indexes in step, so the setter is the one path that bypasses them. I could update the indexes inline in the setter. That would duplicate the checks `Insert` already makes (duplicate name or uid, null handling) and invite drift. Instead I'll call `RemoveAt(index)` and then `Insert(index, value)`. If `Insert` throws, for example because the new item's name collides with another entry, I re-insert the old item at the same index and rethrow the original exception.

One edge case: the new item may reuse the old item's name or uid. That only works because the old item is out of the indexes before the insert. I also need to confirm that `Insert` accepts `index == Count` when the last element is being replaced. Tests should cover lookup by name and uid after a replace. They should also check that a failed replace leaves the old item at the same position, still findable, and that the original exception propagates.